The warning check for a tax-allocation reserve (form 730) only considers links to the first NE form (187). When a return has several NE forms, a reserve linked to a later one is missed and no warning appears. It should consider every NE form.

Right now the loop over reserve forms calls IsLinkedTo(730, pFondFormNo, 187, …) with only GetFirstMultNoInForm(187). So a reserve is recognised only when it is linked to the first NE instance. Any reserve tied to a second or later NE is skipped, and fPFTotVal and hasTaxFPF are never set from it. The comment says the same: only the first NE is tested.

For each reserve I will walk the NE instances, starting with GetFirstMultNoInForm(187) and moving on with GetNextMultNoInForm(187, …). I stop at the first linked one or when the number comes back 0, then continue only if a non-zero number was found. The rest of the branch stays as it is, and the first linked reserve still ends the search. I also need to update the comment. If there are no NE forms, the first number is 0 and nothing matches, as before.

Tests should cover a reserve linked only to the second NE, which should now trigger the logic. They should also cover one reserve linked to the first NE and one with no NE forms at all.